When the player confirms a correct answer with btnAceptar10 or btnAceptar11 in the second challenge, the two bananas they earn are not saved. The saved "oda2_oda6_platanos" count should include that reward, so the next challenge and any reload show the right total.

In the btnAceptar10 and btnAceptar11 branches, the code writes platanos to PlayerPrefs under "oda2_oda6_platanos" first. It then hides the "correcto" marker in pantalla8, switches from reto2 to reto3, and only after that adds 2 to platanos. So the stored value is always the pre-reward count. Anything that reads the preference afterwards sees two fewer bananas, unless some later save happens to persist the in-memory field. The fix is to move the increment ahead of the SetInt call, so the stored value and the field match.

I am keeping the reward amount and the screen switching as they are. Other branches in this handler that grant bananas probably need the same check for order. A test should press btnAceptar10 and btnAceptar11 with a known starting count and assert that the preference holds that count plus 2. It should cover both rand values, since either pantalla9 child can be activated.